Old personal capsules (class "V") are decoded with capsule kinds that no longer match the rest of the game. A "V" capsule should map to the current kinds: a stasis capsule when it carries a "gz" payload, and a seed capsule when it does not. That way old codes still import correctly.

Today the "V" branch of the capsule reader sets r.Kind from whether J.Str(env, "gz") is non-empty. A non-empty value gives CapsuleKind.Picked and an empty one gives CapsuleKind.LegacyBare, then the nick is cleaned with SafeName and NickMax. The other code that is moving onto the Buddies.Evolution.Organism namespace probably expects the PbStasis and PbSeed kinds. So old personal codes should land on those kinds, and code that is never run should not quietly reach the old names. I keep the gz-presence test exactly as it is and only change which kinds it maps to. I also add the using for Buddies.Evolution.Organism so that CapsuleKind resolves to that namespace, and I need to check there is no ambiguity with Buddies.Core.Organism.

Two edge cases matter: a "gz" that is present but empty still counts as a seed, and a missing nick still falls back through SafeName. Callers that switch on Picked or LegacyBare need to be looked at. A test should decode one "V" envelope with gz and one without, and check PbStasis, PbSeed and the nick.